Dragged or copied items such as tasks, notes, e-mails, calendar entries and opportunities cannot be serialized, so they cannot go onto the clipboard or through a data object. Those payloads need to serialize, so that drag-and-drop and copy/paste carry the items intact.

Today NewEventArgs and its generic subclass NewEventArgs<T> are plain classes deriving from EventArgs, with no serialization marker. The drag payloads, DragItem and its subclasses, hold arrays of these args. Each arg holds an ItemBase such as a Task, Note, Email, Calendar or Opportunity, and the arg also holds a Guid user id. As soon as a payload has to cross a binary-serialization boundary, such as the clipboard or a data object, the formatter probably rejects the first type in the graph that is not marked. Marking only the top-level DragItem is not enough, because the formatter walks every field's runtime type.

So I mark the whole chain with [Serializable]: both NewEventArgs types here, the specialized args, every drag item, ItemBase, EntityBase and the concrete items. The attribute is not inherited, so each concrete subclass needs it too. I still need to check the remaining fields of ItemBase and Opportunity for non-serializable types. A test should round-trip each drag item through BinaryFormatter and compare item ids, the userId and isKnown.